When the template resource has no entry for the chart printout, the grid control's print gets the generic three-part page template, but it supplies only a title and the chart. The printout then probably fails or renders wrongly. A missing chart entry should fall back to a page that fits the chart printout's arguments.

Today the lookup asks the ResourceManager for the key and, if nothing comes back or no resources are loaded, returns PageTemplate. That template expects {0} the title, {1} the style and {2} the body. PrintableGridControl formats its page with only a title and the chart. Against PageTemplate, the chart probably lands in the style slot, or String.Format throws for the missing {2}. I could change the chart printout to pass an empty style, but the cleaner fix is in the fallback itself. I'll add a chart page constant with {0} the title and {1} the chart, and return it when the missing key is the chart printout's key. I compare against that key through Resources2.ResolveString(475928739), which is probably how the key is written elsewhere, though the name itself is unclear. I'll update the class summary too.

A template found in the resource still wins, and every other key still falls back to PageTemplate. Tests should pin down three things. With no resources loaded, the chart key yields the two-placeholder template. Another key yields PageTemplate. A resource entry for the chart key is returned unchanged.